The restore code compares FileSystemObjectType against bare numbers, such as 0 for a file, and wraps site URLs in redundant (UriEx) casts. This makes the file/folder checks hard to read and easy to get wrong. The code should state its intent clearly and keep the same behaviour.

In the restore path, the check that decides whether a database list item is a file is `itemInDb.FileSystemObjectType == 0`. Nearby code in another restore class uses `== 1` to mean a folder. A reader has to know the SharePoint enum ordering to follow either check. I'll compare against `(int)FileSystemObjectType.File` instead, and the sibling checks against `(int)FileSystemObjectType.Folder`. `ArcListItem` stores the value as an int, so the cast keeps the comparison the same. This is a readability change, and the logic should not change.

In the same file, the two `ExecuteQuery` calls pass `(UriEx)this.ParentWeb.Url`. Elsewhere `ParentWebUrl = parentWeb.Url` is assigned with no cast, which suggests UriEx converts implicitly from the string URL. So I'll drop the explicit casts here and at the other call sites, such as `ListServiceNetWorkForRestore` and `NewArcWebService`. I still need to confirm that `ExecuteQuery`'s parameter type accepts this without picking a different overload. A light regression test is enough: restore a file and a folder, and confirm that both take the same branches as before.